The debug logger can write to a log file, but on Android that file needs the storage-write permission. Nothing ever asks the user for it, so file logging can fail quietly. The app should be able to request that permission when it is missing.

The debug log class in ComplianceDebug builds a Serilog logger from a setting. When the setting changes, it swaps in a new logger and disposes the old one. Writing the log file to storage needs the storage-write permission on the device, and nothing in this class checks or requests it. I want one static async entry point that the app can await at start-up, or before it turns on file logging. It checks the StorageWrite status through Xamarin.Essentials and calls RequestAsync only when the status is not Granted, so a user who has already allowed it is not prompted again.

I keep the entry point in the logging class rather than in the Android project, because the log file is what needs the permission. The class also needs the System.Threading.Tasks using. The method does nothing with a denied result, so the logger still has to cope with a file it cannot write. I still need to check where the app calls this. A test should pin down that no request is made when the permission is already granted.